A Plotly figure exported to HTML breaks if any trace property holds the text "</script>". A trace name like "a </script> b" is one example. The figure's JSON is written straight into an inline script block, so the browser ends the script at that text and the page no longer renders the plot. The exported page should show every string property exactly as given, including one that contains a closing script tag. It should also work with any other markup-like text. A test should prove this.

Right now PlotlyFigure.ToHtml writes ToJson's output as-is inside a script element. A comment above it already says that a prop containing "</script>" would end the block early. The HTML parser doesn't know about JSON string quoting, so the data cut short in the middle of a string literal. I'll escape "<" as \u003c before embedding. In this JSON, "<" can only appear inside string values, so the swap never touches structure. JavaScript reads \u003c back as "<", so the value Plotly gets doesn't change. A targeted replace of just "</script>" would miss case variants such as "</SCRIPT>" and other sequences like "<!--". Escaping every "<" is simpler and covers all of them.

The test side already has a helper, NewPlotConfig. It pulls the script out of the page and runs it in Node against a stub Plotly and stub document, logging newPlot's config. I want to look at the data instead, so I'll generalise the helper into NewPlotArgument. It takes the JavaScript expression to log and defaults to "config", so the existing config assertions keep working. The extraction regex matches up to the first "</script>", lazily. An unescaped prop would therefore cut the script short, and Node would either fail or log something else. That makes the test a real check on the fix.

In the existing HTML test, I'll set the first trace's "name" prop to "a </script> b". Then I'll assert that data[0].name evaluates to exactly that string. This pins down both that the block stays intact and that the value survives unchanged.